The request/response path and the app-status handling have gaps. A request whose send fails leaves a stale pending entry behind. A request the caller cancels is reported as a timeout. When only the idle screen is running, the old app, session and transport ids stay set, as if the stopped app were still active. Failures should leave nothing behind, cancellations should surface as cancellations, and state should reflect that no app is running.

The request method registers a TaskCompletionSource under the request id in _pendingRequests, hooks cancellation to TrySetCanceled, and then awaits SendJsonAsync. If that send throws, the exception propagates and the entry stays in the dictionary for good. I'll catch around the send, remove the id under _reqLock, and rethrow. That keeps the original exception and avoids restructuring the method into a larger try/finally, since the later timeout path already does its own removal. In that timeout path, the delay also ends when ct fires, so a caller cancel currently becomes a TimeoutException. Calling ct.ThrowIfCancellationRequested after removing the entry and before throwing the timeout gives the right exception type. Tests should pin three things: a failing send leaves the pending map empty, a cancelled request throws OperationCanceledException rather than TimeoutException, and a real timeout still throws TimeoutException.

In the status handler, the active app is the first one not marked isIdleScreen. When there is none, CurrentAppId, SessionId and TransportId keep their old values, so later sends would target an app that has stopped. I'll clear all three to null in that branch and update the comment to match. A test should feed a status containing only the idle screen and check that all three ids are null. Callers that read these properties probably need a look to confirm they handle null.